Comments in the verification tools views name return codes that the code doesn't use, such as VIEW_FAILED, FAILURE, SV_PROCESS_ERROR and VIEW_CANCEL. The methods actually return ViewResult.Error or ViewResult.OK. The comments should name the real ViewResult values so readers aren't misled about what the host receives.

In this file, NotifyChanged has a comment saying that a NullReferenceException, thrown when _dtgItems is still null before SetAppletItemManagRef runs, becomes VIEW_FAILED. The setup method's comment about a failed "ReportDate" registration also says VIEW_FAILED. Both methods return ViewResult, so those names describe codes that no longer reach the host. The failure paths visible here return ViewResult.Error. I'll keep the control flow untouched and replace the stale name with ViewResult.Error in both comments. What each comment says about when the failure happens stays true. The "ReportDate" case still goes on to register FDT items and write the date before reporting failure.

The same drift shows up in the sibling views, which have SUCCESS/FAILURE, SV_OK/SV_PROCESS_ERROR, VIEW_CANCEL, StatusFalse and NotAvailable. Those need the same wording fix, so the whole folder names one set of values consistently. There is no behaviour to test. A grep for the old code names across the folder should come back empty afterward.